When the building block placer is disabled or torn down, it still stays subscribed to the destroy-mode key, so pressing that key later can still toggle destruction mode on a placer that should be inactive. Every input listener it registers should be released when it shuts down.

In the teardown path, BuildingBlockPlacer unregisters its handlers from Main.InputManager one by one: secondary action, flip block, eyedropper toggle, eyedropper hold down and up, manual depth select, and so on. OnDestroyModeDown is missing from that list, and it is wired to ToggleDestructionMode. I should confirm where the listener gets added. Probably it is in the matching setup method, so each re-enable adds another subscription and stale ones outlive the component. Destruction mode could then toggle while the placer is inactive, or toggle more than once per press.

The fix is to remove that listener next to the eyedropper one, in the same style as the others. This assumes removing a freshly built UnityAction matches by target and method the way the other lines already rely on. A test should enable and disable the placer several times, press the destroy-mode input, and check that ToggleDestructionMode runs once when enabled and never when disabled.